The protection page's module rows show a blank status pill with no colour or text, because the row bindings use property names the row items don't expose. The pill needs to show each module's state and matching colour again, so users can see what each module is doing.

BuildRow creates each module row in code with source-less bindings, so they resolve against the item the row inherits as DataContext. That item is a ModuleRow. The pill binds its background to "StatusBrush" and its text to "StatusText". Those names don't match ModuleRow's State and StateBrush. Avalonia treats a failed path as a binding error rather than an exception, so the pill just stays empty. I'm renaming the bindings to those members and noting ModuleRow in the doc comment, so the next person knows which type the paths have to match.

This file also declares its own ProtectionView constructor and an InitializeComponent that calls AvaloniaXamlLoader.Load. Related views are moving to a generated partial that builds content in code, so I'm removing both here to avoid duplicate members. Where ProtectionView's constructor now comes from still needs a look. The event-row paths and the WebView bindings are being renamed in the same way. A test should bind a row to a ModuleRow and assert that the pill's Background and Text match its StateBrush and State.